The trip tests open deep links by gluing their own hard-coded scheme and host onto a path. If the app's deep link base changes, the tests stop matching what the app uses, such as logbook reminder links. Tests should build links from the app's shared deep link value.

Right now OpenLink in the trips tests builds its Uri by string concatenation of a literal scheme-and-host prefix with the given path, then hands it to NavigateFromAppLink on the UI thread. That literal duplicates knowledge the app already keeps in Common.Values.Deductions.UriValueBackup. ReminderManager is moving its VehicleUri off a hard-coded string and onto that same base, so the test helper should follow. Otherwise the two can drift apart, and the tests would exercise links the app never produces.

I will resolve the path against a Uri made from UriValueBackup instead of concatenating strings. Resolution follows relative-URI rules, not plain appending. A path with a leading slash replaces the whole base path and keeps only the scheme and authority. A path without one replaces the base's last segment unless the base ends in a slash. The callers' paths probably start with a slash, given how they joined the old prefix, so I still need to check what each resolves to. The tests should pin down that each opened link reaches the intended trip screen.